Clients calling the Montaje/TransaccionSkin service endpoint get no response, because that route is not registered at startup. Skin transactions need to be reachable over the service routes, the same way subscription transactions already are.

At startup the route table registers a handful of Montaje services through ServiceRoute using the shared factory instance, named facory. TransaccionSuscripcion and Usuario are active, while many neighbours, TransaccionSkin among them, are commented out. A request to Montaje/TransaccionSkin therefore matches no route, even though the line already names the service type Servicios.Montaje.SgbTransaccionSkin. The simplest fix is to turn that existing line back on, keeping the same path, factory and type. Writing a new registration elsewhere or changing the route pattern would drift from the rest of the table for no gain. The other commented routes, such as Venta and Tour, stay disabled. This request concerns skin transactions only.

I still need to check that SgbTransaccionSkin compiles and that its contract and any config entries match what the factory expects. If it does not, startup will probably fail when the route is added. A test should confirm that the route resolves to SgbTransaccionSkin and that existing routes like TransaccionSuscripcion keep working.